The fade direction fields on DinosaurMainLoop, FadeDir and GreatShotFadeDir, are typed as a plain object. This means they can hold any value, and the fade step has to convert them at runtime. They should be strongly typed as the screen fade mode, so that invalid directions are rejected at compile time and the fade logic is clearer.

FadeDir and GreatShotFadeDir are declared as object, even though both are initialised to ScreenFade.Mode.In. Faded also takes its direction as object and turns it into a number with System.Convert.ToSingle before multiplying by the speed. Its comment admits the value may be a Mode or a raw -1 or 1. That boxing and runtime conversion is fragile. Anything can be assigned, and a wrong value only fails when the fade runs. The field comment also refers to "usingMode.Fade", which doesn't appear to be a real member.

I'll type both fields as ScreenFade.Mode. Faded will take a ScreenFade.Mode parameter and cast it to int. This works only if In maps to -1 and Out maps to 1, as the updated comment states, so the enum's underlying values still need a look. Any caller that passes a bare -1 or 1 will now fail to compile, so call sites need checking. A test should pin down that an In step lowers alpha, an Out step raises it, and both stay clamped between 0 and 1.